While sprinting, the animator's magnitude is set to a hard-coded 1.5 instead of following the sprint magnitude setting. If that setting is tuned, the sprint animation no longer matches it. The ramp lift math also multiplies by a redundant literal 1, which adds noise. Sprint animation should track the configured value, and the movement math should read cleanly.

In the Sprinting branch I overwrite AnimationMagnitudeField every frame with the literal 1.5f. A comment claims this matches SprintMagnitude, but nothing enforces that. Anyone who changes SprintMagnitude gets an animator magnitude that silently diverges, so I pass SprintMagnitude directly and shorten the comment. The stamina drain logic right after stays as it is.

In the ramp branch, YOffset and the transform.Translate call both compute Vector3.up * 1 * BaseSpeed * Time.deltaTime * RampMagnitude. The "* 1" does nothing, so I drop it from both. I keep the two expressions identical so YOffset still reports exactly the lift applied. Behaviour stays the same as long as SprintMagnitude is 1.5. A test should check that the animator's magnitude while sprinting equals SprintMagnitude after changing it, and that the ramp lift and YOffset are unchanged. The Grapple class has the same redundant multiply by 1 on transform.forward, so I clean that up too.